The dumping loop re-fetches the file count through reflection on every iteration, and the four-byte big-endian integer reader assembles its value by hand with shifts. I want both made simpler and clearer while the printed output stays exactly the same.

Right now the loop condition calls Field(table, "TotalFiles") and casts it to int each time it compares against file. That means a reflection lookup per file just to get a value that doesn't change during the loop. I'll read it once into a local, files, next to pathAt and typeAt, and compare against that. ReadInt ORs together bytes[at] << 24 down to bytes[at + 3] and then advances at by 4. That is a big-endian signed 32-bit read, and the standard library already provides one. Using BinaryPrimitives.ReadInt32BigEndian on a span of the array says what the code means and avoids shift-and-precedence mistakes.

The result should be identical for every value, negatives included, since the old shifts already produced a signed int. One difference: with fewer than four bytes left, the span read throws an ArgumentOutOfRangeException where the indexer threw an IndexOutOfRangeException. Also, at has already moved by 4 when that throws. A test should feed known byte sequences, including one with the top bit set, and confirm the values match the old results and that at ends four bytes later.